If a customer leaves without being served, the drinks on their order stay on the seat's request. The next customer at that seat may get an order that sets no drinks, such as the tutorial order. They then inherit the old drinks and cannot be paid for a correct bowl. Each new customer should be judged only on what they asked for.

The Customer's request keeps its drink slots (_drinkItem, _drinkItem2, _drinkItem3) across visits to the same seat. An order that does not write a drink slot leaves the previous value in place. When a customer runs out of patience, Customer clears _isWaiting, hides the image, plays the leave sound and raises UNSERVED, but does not touch the drinks. A later tutorial-style order at that seat then silently demands a drink nobody asked for. I'll clear the three drink slots to NONE in one helper. I'll call it both when a customer leaves unserved and in the reset path that runs when the seats are cleared, so a customer still waiting at that point also drops what it owes. I'm not making every order generator write all slots, because that would need touching each order source and could miss one.

The test corrupts _drinkItem2 on seat 0 in stage one and lets that customer time out. It forces _customerId to 0 so the next visitor at seat 0 gets the tutorial order, waits to wave 4, and checks the toppings are one bowl topping. It then serves broth plus Topping0 and expects the coin at Seat0 to be shown.